In the garage car select screen, a loaded car whose config id differs from its position in the loaded list gets the wrong scale or camera zoom, or throws an index error. The zoom update also fails when no camera is set. Scale and zoom should follow each car's config id, and the screen should not crash.

Right now the loop over `_model.CarsLoad` reads `customScales[_model.CarsLoad[i].idConfig]` but guards that read with `customScales.Length > i`. The guard checks one index and the read uses another. When `idConfig` is at or past the array length while `i` is small, the read goes out of range. When `idConfig` is small but `i` is not, a valid custom scale is skipped. `camZoom` has the same mismatch, and an `if` adds at most one entry per car, so a large `idConfig` can leave the list too short. I'll guard with `idConfig` itself and pad `camZoom` in a `while` loop until it covers that index. The index being read is then always the index that was checked. Indexing by `i` everywhere would make no sense, because the data is keyed by config.

In the update path, the else branch reads `cam.transform` without a null check. I'll make it `else if (cam != null)` so `currentPosition` just stays as it is when there is no camera. Tests should cover cars loaded with non-sequential or large `idConfig` values: no exception, the right scale applied, and `camZoom` long enough. They should also cover an update with `cam` unset.